When a quest rewards a chest, the quests dialog's reward tiles do not show the chest's picture. The chest tile should show the chest art, the same way the standalone success reward tile already does. The quest test seed (chapter 1, quest 6 "Sports day") should include a chest among its rewards, so the dialog can be checked in the real scene. The story tab should then list coin, exp and chest with counts 300, 50 and 1, and the chest's picture should load. Players need to see which chest they will earn.

The story tab builds one tile per reward through QuestReward. Today its init only sets `rewardImage.spriteName`, taken from the type through the SPRITES map or the raw type, and `rewardCount.text` from the count. A chest therefore gets a generic "chest" sprite and a number, but never its picture. The chest art is handled by SuccessRewardItem. Its Init loads a texture into `chestTexture`, and the existing rewards test checks that this lands in the loader's textures under SHOP_CHEST_PATH. So the logic for this already exists and simply is not reached from quest tiles.

Rather than copy the loading code into QuestReward, I will have it hand chest rewards (type equal to RewardManager.TYPE_CHEST) to the tile's own SuccessRewardItem. The tile keeps its sprite and count, and the picture comes from the one place that already knows how to fetch it. This depends on the quest reward tile carrying a SuccessRewardItem component. If it does not, GetComponent returns null and the call would fail, so I still need to check the tile prefab. The texture loads asynchronously, so any check has to wait for it.

In the quests test I will extend the header comment so the seed lists 300 coins, 50 exp and chest 1. The sprite names should read coin, exp, chest and the counts 300, 50, 1. The test should then run the game until the third tile's `chestTexture.mainTexture` is non-null. That covers the path a player actually sees. With that in place, the isolated SuccessRewardItem chest-picture test in the rewards tests is redundant and can go.